The settings menu window throws a null reference exception when it opens, or when the input mode changes, if no gamepad vibration button is assigned. This happens, for example, on prefab variants or platforms without that option. The window should work normally whether or not that button is present.

In MAUMenuWindowSettings, two places set buttonGamepadVibration.ButtonEnabled from whether MAUWorld.Instance.InputMode equals MAUInputMode.GamePad. One is in the setup that runs when the window is shown. The other is OnInputModeChanged, which runs after the base call. Both dereference the field without a check. If the button reference is left unassigned, both paths throw. In the setup path, that probably stops the rest of the window's initialization after that point.

The fix is a null guard around each assignment, so the vibration toggle is optional. I'm not adding a required-field assertion or a fallback lookup, because a configuration without the button is legitimate and should just skip the update. When the button exists, behaviour stays the same, and the enabled state still follows gamepad mode. A test should open the window with the button unassigned and switch input modes, expecting no exception. It should also confirm that with the button assigned, ButtonEnabled still tracks gamepad mode.